The multiple-benefits wallet tile on the dashboard still depends on a XAML page for its layout. It should build its layout in code instead, showing the same thing: one entry per benefit, with the balance and its label. That way the dashboard can create it from its view model like any plain view.

Right now the tile's constructor only calls InitializeComponent. The class carries XamlCompilation and imports the Views.Forms namespace, probably for a control used in the markup. Yet the class already has code that builds one benefit entry per bound item, so the markup is mostly a shell around logic that lives here. The dashboard selector builds tiles with new DataTemplate(typeof(WalletTileMultipleBenefits)) for the MultipleBenefitsSingleEmployer wallet type. So the view only needs a parameterless constructor and content built in code.

I drop the attribute, the constructor and the unused using. I add a small helper, LoadBenefitItemTemplate, that returns CreateBenefitItemTemplate().CreateContent(), so a single row can be produced the same way the repeater produces one. The .xaml file and its generated partial have to go, or InitializeComponent and the partial class will clash. I still need to check that something, probably the building code or BaseTile, assigns Content now that markup no longer does. Tests should pin down that the selector returns this tile for that wallet type. They should also check that a created row holds the balance and its label, bound to the item.